Several test classes each repeat the same three steps to build game rules with a few test Lua files laid over the base content. Tests that need custom rules content should share one way to do this, so the setup stays consistent and cannot drift between tests.

Today FogTests, BattleRulesTests and ScriptApiTests each load default GameSettings and then set Content with RulesContent.LoadUncached. They do this over ContentSource.Base overlaid with a "test" source built from a dictionary of files, using a CollectingLuaLog, and then call Refreshmaps. The code is copied word for word apart from the files argument. Any change to how rules packages are laid, such as the overlay name or the log, would need editing in three places. It would also be easy for one copy to miss a step like Refreshmaps.

SmallBattle is already the shared test fixture that every one of these tests constructs, so I'll put a static helper there. It takes the file dictionary and returns ready GameSettings. A free function elsewhere would scatter the fixture code. I keep the log fully qualified as GameCommons.Lua.CollectingLuaLog so SmallBattle needs no new using. The three callers then drop their GameCommons.Lua import. Behaviour should be identical, so the existing tests passing unchanged is the check.